Contact sync to Outlook has three faults. A contact with no linked company crashes the run when it is queued, because its company name is read from a missing company. Each contact's job title is lost: it is written to the salutation field and then overwritten by the salutation, so Outlook never shows the job title. Rows whose company-name column is null from the database can fail during the Outlook write instead of giving an empty company name, as the nearby comment says they should. All three should sync cleanly, so that every contact comes through with correct fields.

I start with the bridge entry built for each contact. It is an object initializer that sets ContactName, OtherEmail, WorkEmail and CompanyName, and CompanyName comes from contact.Company.Name. When a contact has no company, Company is null and the dereference throws inside the loop that fills the hashtable. The simplest fix that stays correct is contact.Company?.Name, so a company-less contact gets a null CompanyName. I still need to check what reads CompanyName from these bridge entries later and confirm it handles null. Adding a placeholder string would be wrong, because it would then look like a real company name.

The title problem is in the block that copies fields onto oContact. oContact.Title is first set from contact.Title and then, further down, from contact.Salutation. The comment there even says the later assignment wins. In Outlook's contact item, Title is the honorific, which matches the salutation, and JobTitle is the job title. So the first assignment targets the wrong property. I will point it at JobTitle and keep the salutation going to Title. I will also rewrite the comment, because it currently describes the overwrite as expected, and once the fix is in it would be misleading.

The third problem appears in two places that fill oContact from a DataRow, drAdCurrent. One is around the update path and the other is around the create path, and they look nearly the same. Every other column there goes through Operators.ConcatenateObject(value, "") before Conversions.ToString, which turns DBNull into an empty string. CompanyName is the one field that skips this and passes the raw cell directly. I expect Conversions.ToString to reject DBNull rather than return an empty string, which contradicts the comment above it. I will apply the same ConcatenateObject wrapping to match the other fields. I will not add RTrim, because the comment says the company name is written as it stands.

I considered a small helper for reading a nullable cell as a string. It would need to be used on every field to be worth it, and that is a much larger edit than these bugs call for. Keeping to the existing idiom makes the two fixed lines look like the ones around them.

The edge cases are these. For the first fix, a contact whose Company is present but whose Name is null ends up the same as one with no company, which is fine. For the third, ConcatenateObject with a real string just returns that string, so non-null company names are unchanged and still untrimmed. For the second, a contact with a job title but no salutation now has a null Title, as it already did before, because the salutation assignment overwrote the job title. That is the intended result, since the salutation assignment always ran afterward anyway.

Tests should cover four cases. First, queuing a contact with a null Company must not throw and must leave CompanyName null. Second, a contact with both Title and Salutation must end up with JobTitle equal to the trimmed title and Title equal to the trimmed salutation. Third and fourth, both DataRow paths must produce an empty CompanyName when fields_Comp_Name is DBNull, and must keep trailing spaces when the value is a real name.